MainForm's public settings fields have names that don't say what they hold. The backup generation count is called SelectedRow, the backup folder is called CurrentFile, and many booleans and colors are named after unrelated concepts, such as IsDirty for auto-fitting columns. The names should match what the settings do, so that code and tests are readable and no one wires a checkbox to the wrong setting.

Right now the settings dialog loads its controls from misleadingly named MainForm fields. AutoWidthCheck reads IsDirty, DividerCheck reads HasBackup, WeekStartCombo takes its index from FontSize, and OpacityBox is clamped from RowOffset. OwnerColors returns ColorTransfer, ColorSaving and so on, yet those slots are really text, back, grid line, and similar colors. The tests suffer in the same way: in the save-to-backup test they set SelectedRow = 2 and CurrentFile = dir, which reads like selecting a row and opening a file, when the intent is two backup generations written into a backup folder.

I'm renaming each field to what it holds: BackupGenerations, BackupFolder, NotifyAutoEntries, AutoFitColumns, WeekStartDay, OpacityPercent and the rest. I'm keeping the field types and the order in OwnerColors. Because these are public fields, every reference in the dialog, the persistence code and the tests has to move together, and the compiler will catch any I miss. The tests themselves keep their meaning: the round trip still checks 0 generations, 800 width, the date format and the memo, and the backup test still saves with 2 generations. WeekStartCombo probably also needs day names instead of month names, which I'll check. The settings file keys may be derived from field names, and I still need to look at how loading handles older files.